InventoryObj sets the price label's font through the nested name SimpleUIObj.FontType. The font enum now lives on its own, reachable as FontType or fortress.FontType, so those references no longer resolve and the inventory item code fails to compile. It should build again, with the same fonts chosen for sale and normal prices.

InventoryObj sets price.font in three places. One is the branch that clears the sale look. Another is the branch of UpdateData that sets bSale, tints the price grey-brown and sizes deleteLine. The third resets bSale to false and restores the white colour. Each of them names the enum as SimpleUIObj.FontType.mid or SimpleUIObj.FontType.small. SimpleUIObj now declares font as the standalone fortress.FontType, which is exposed project-wide through a global using alias. So the nested qualification points at a type that is no longer there.

The smallest fix is to write FontType.mid and FontType.small and let the alias resolve them. I could spell out fortress.FontType instead, but the alias exists so callers can use the short name, and that keeps the call sites tidy. Both members still exist in the new enum, so behaviour stays the same. Other files that still qualify the enum through SimpleUIObj probably need the same edit and should be searched for. A test only needs to check that the sale path sets price.font to small and the normal paths set it to mid.